The Location record's field names no longer match how the rest of the game's content speaks of locations. The colour a card must match should be called CardColor, and the Location record itself renames other fields. GameDecider still reads the old RequiredColor name, so it must follow the rename to keep building.

GameDecider checks the card's colour in two places. One is when validating a placement, where it throws if the card does not match the location. The other is when enumerating legal placements, where it skips occupied or non-matching locations. Both read location.RequiredColor. The Location record is being reshaped. RequiredColor becomes CardColor, Cost becomes RowCost, and Description becomes Text. RegionId becomes nullable, and OrganizationId moves to an optional trailing parameter. Once that happens, these references no longer compile.

The fix here is a straight rename to CardColor, with no change in behaviour. The Matches check and its error message stay as they are. The placement-building code elsewhere gets the same rename. I still need to look for any other RequiredColor, Cost or Description uses, and for positional Location constructions, since OrganizationId moved position. A test should pin down two things: a matching card is accepted and a non-matching card throws, and the legal-move list offers only free locations with matching colours.